When a building's heating comes from a boiler but its hot water comes from electric heaters, the Supplement 3 export gives the boiler a heating-system contribution equal to its hot-water share, which is zero here. The exported heating generator should carry its heating share instead, here 1. This matters because a wrong contribution misstates how the building's heat load is covered in the exported data.

In the mapping that builds the heating-system generation entries, the Integration block sets Contribution from generationMeta.fGeneratorFractionDHW.fValue, which is the hot-water fraction. For a generator that serves both heating and hot water the two fractions may often coincide, which would hide the mistake. A boiler that does only heating has a DHW fraction of 0, so it is exported as contributing nothing to heating. The fix is to read generationMeta.fGeneratorFractionHeating.fValue at that spot. I should still check whether any DHW generation mapping relies on this field and whether it reads the DHW fraction where it should, so that the fix does not move the mistake somewhere else.

For the test I need a calculated building where heating and hot water are split. I'll add a helper that reads sample.building, lets a caller rewrite lines and append more, builds it via BuildingBuilder and KernelNavigator, distributes construction elements, computes ground heat transfer, and asserts that the DIN V 18599 calculation returns a non-negative result. The test replaces the "dhw " line with an electric generator on id_Electrical. It then asserts that the export has exactly one heating generation entry and that its Contribution is 1 within 0.001.